Setting up a lever, or a receiver that turns a target on or off when a linker fires, is copied by hand across several scene jobs and the link tests. Each copy repeats the same collider, input listener, animator and activation steps, and they have started to drift: one copy sets the lever type explicitly, another leaves the activation type at its default, and names and positions differ. I want one shared, public way to build these two pieces that the jobs and tests can all use, so a fix or tweak applies everywhere.

Right now `LinksJob.Run` builds its lever inline. It makes a "Lever" object at (5, 0), gives it a 2×2 trigger box, and adds `GPELever`, `InputListener` and `Animator`. It also sets `lever.type` to `OnOff`. The light and bridge receivers are built the same long way: a separate "LightSwitch" or "BridgeSwitch" object carrying an `ActiveGameObjectOnTrigger`, with its targets and activation type set. None of these are turned on at creation. They wait for the big `foreach` at the end, which activates `leverObj`, `lightSwitch` and `bridgeSwitch` together with everything else. The same lever recipe appears in `DoorsJob` and `PlatformsJob`. `LinkTests` has its own private `Lever(float x)` and `Receiver`, and `ArenasJob` has a `Shows` helper that is nearly a receiver builder but never sets `activationType`.

The need is plain duplication. Four or five places build the same two objects, and each is free to drift. I'm putting the shared builders on `LinksJob`, since that job is the showcase for links. That means making the class public so the test assembly and the other jobs can call it. A separate utility class, or growing `Level`, would also work. But `Level` holds generic scene primitives, and these builders are link-specific, so `LinksJob` is the natural home.

The lever builder takes a name and a position, since callers use different names ("GateLever", "First", "Second"). It activates the object before returning, matching what the test helper already did. The receiver builder takes the target and an activation type. It names its object "Switch" plus the target's name, places it at the origin, and activates it. `ArenasJob` will pass `Enable` explicitly where `Shows` relied on the field default. I still need to check that `Enable` is really that default, so the arena behaviour doesn't shift.

There are a few edge cases in this job. The lever builder won't set `type`, so `Run` loses its explicit `OnOff` assignment. I need to confirm that `OnOff` is the default value of `GPELever.LeverType`. If it isn't, the lever in `Run` changes behaviour. `PlatformsJob` keeps overriding to `OneUse` after construction, which still works.

The light receiver moves from (5, 3) to the origin and is renamed from "LightSwitch" to "SwitchLight". The bridge receiver likewise becomes "SwitchBridge" at the origin. A receiver's position shouldn't matter, but anything that looks these objects up by name would need a look.

Activation order also changes. The lever and receivers now go active before the linkers and the final `foreach`, instead of all at once. The tests already activated levers early and linked them afterwards, so `GPELever` and the linkers probably tolerate that. Because the builders activate their own objects, `leverObj`, `lightSwitch` and `bridgeSwitch` come out of the activation list.

Alongside this, `LinkTests` drops its private helpers and calls the shared ones. `DoorsJob` and `PlatformsJob` replace their inline levers and their now-redundant `SetActive` calls, and `ArenasJob` drops `Shows`. In the same spirit, `PlatformsJob` gains a lift builder.

The existing link tests are what should pin this down. A lever press reaches every receiver of a multi-receiver linker. A linker with two levers waits for both. The targets start inactive after setup and switch on after the press. A check that a freshly built lever behaves as on-off would guard the dropped explicit type, and rerunning `Run`, `DoorsJob` and `ArenasJob` should show the same logged outcomes as before.